The generated Menu scene does not reproduce how the career screen starts a level. The level-selection camera starts animating as soon as the scene loads instead of waiting for the player to confirm with Return. The career, character, challenges and multiplayer object groups are all active from the start rather than only when their screen is open. In the generated level scene, the electrified prop sits on top of the bear trap. Tests cannot check the career start flow or each prop on its own until this is fixed.

Right now the menu builder creates the four screen groups (career_objects, character_objects, challenges_objects, multiplayer_objects) and leaves them all active. CareerScreen only takes the camera, so nothing career-specific can go under its group. It creates Level_Camera with Anim(level_cam, "LEVEL_SELECTION_AT_1") using the default, so the animator is probably live from the first frame. I want the test to show the CareerCanvas scaler turning on after MM_to_CM while the Level_Camera animator stays off, and the animator turning on once Return is pressed.

To get that, I start every screen group inactive and let the menu logic enable whichever one is opened. That way a career-only behaviour never runs on the main screen. I pass career_objects into CareerScreen, the same way CharacterScreen already receives its group, and hang a Career_Start child there carrying the game's MENU_CAREER_LEVEL_START component. That component presumably listens for the confirm key and enables the level camera's animator. The Level_Camera animator gets built disabled, using the same false flag the BearTrap animator already uses. I could have enabled the animator from test code, but then the game's own start logic would never be exercised. ChallengesScreen and MultiplayerScreen still only take the camera; hiding their groups costs nothing now. I still need to check that nothing in those screens expects its group to be active at load.

In the level scene, BearTrap and ElectrifiedObject are both created at the Props origin. They probably overlap, so a contact aimed at one could disturb the other. I move the electrified body one unit along x. The level tests should pin down that the climber falls only while the object is electrified, and that the trap springs only once, with no errors logged.